In the fallback platform's FallbackRecord wrapper, the two private handles that back the Parent and Priority properties have unclear, unreadable names. Nothing in them says which handle belongs to which property, so anyone reading or changing the accessors has to trace the static constructor to match them up. I'd like these handles to be named after the properties they serve, in line with the other platform wrappers being cleaned up the same way. Runtime behaviour must not change: both properties must still read and write the same runtime fields.

FallbackRecord currently keeps two private static readonly IntPtr handles with unclear names, alongside axisFieldPtr, flagsFieldPtr and offsetFieldPtr. The static constructor first resolves the nested class pointer for FallbackRecord under Platform_Fallback_Base and runs class init. It then fills each handle by calling GetIl2CppField with a string literal that matches the handle's name. The Priority property uses one handle through RecordFieldAddress and treats the field as an int it reads and writes in place. Parent uses the other handle through ReadRecordObject and WriteRecordObject, typed as Platform_Fallback_Base.

The code works. The problem is that it is hard to read. The neighbouring handles say what they are for ("axis", "flags", "offset"), but these two do not. To learn that the "tKale…" handle backs Priority and the "gVlF…" handle backs Parent, a reader has to look at the property bodies. That makes it easy to wire an accessor to the wrong handle when editing this class or copying its pattern elsewhere.

I plan to rename only the managed identifiers, to NativeFieldInfoPtr_Parent and NativeFieldInfoPtr_Priority, and leave the string literals passed to GetIl2CppField exactly as they are. Those strings are how the runtime finds the field on the native class. If I changed them, the lookup would no longer match a field, the handle would probably end up empty, and every use of Parent or Priority would break. Adding comments beside the existing names would be less useful, because the accessors would still be hard to read. Renaming the identifier puts the meaning at every place it is used. The result is a little uneven: the identifier names the property while the string keeps the runtime name. That unevenness is the point, because the identifier is for people and the string is for the runtime. The other wrappers getting the same treatment follow the same rule: the WebGL PlatformLink gets an Index handle, the UWP AxisEntry gets Flags, SecondaryIndex, AxisIndex and OwnerPlatform, and the SDL2 AxisMapping gets ElementCount, SortOrder, MappedAxis and ParentElements. In all of them the lookup strings stay the same.

The class is partial and these members are private, so any other part of FallbackRecord that refers to the old names would stop compiling. I still need to search the project for the old identifiers and update any remaining uses. The compiler will catch any I miss, so nothing can slip through silently. The accessor logic itself stays the same: Priority keeps its int pointer access and Parent keeps its object read and write helpers. Only the handle each one names changes. The doc comment above Priority, the PrimaryAxis property and the Flags property stay as they are.

I also have to make sure each handle keeps pointing at the same native field. Mixing them up, for example giving Priority the field that holds the Parent reference, would still compile but would corrupt data at runtime. So I will check that NativeFieldInfoPtr_Priority is still filled from the "tKale…" literal and NativeFieldInfoPtr_Parent from the "gVlF…" literal, matching how the accessors used them before.

A test should show that after static initialisation both handles are non-zero. It should set Priority on a record and read the same int back, and assign a Platform_Fallback_Base as Parent and read the same instance back. Above all, it should check that writing Priority leaves Parent unchanged and writing Parent leaves Priority unchanged, which catches a swapped pairing. It is also worth checking that the axis, flags and offset accessors behave as before.